In the YJK CAD loading code, the loops that build slabs and cantilever slabs call each new object `pt`. The name reads like a point and hides what the loop builds, which makes these loaders harder to follow. The local variables should have names that say what they hold, and behaviour must not change.

Both loops count up from zero to a count taken from Hi_LoadYJKCad: yjkGetRoomCnt for slabs and yjkGetNPlao for cantilever slabs. Each turn makes an object from the index, calls SetOwner(this), and runs its build call. The slab loop adds the object to m_Slab only when bdrCadSlab returns true. The cantilever loop calls bdrCadCantiSlab, ignores its result, and always adds to m_CantiSlab. In both loops the local is called `pt`, probably a leftover from point-loading code. I am renaming it to `slab` and `cantiSlab`. I am not touching the logic, including the filtering noted in the existing comment, where SlabByIdx(k) is not always source slab k. Fixing that is a separate change, and mixing it in would make this one harder to review.

The rename is local to each loop, so nothing outside it refers to these names. I only need to check that no other local in the same scope is already called `slab` or `cantiSlab`. No new test is needed beyond a build, and a check that the slab and cantilever-slab counts after loading are unchanged.